The file-maker form's loading splash refers to a wait form only by its short name, `WaitForm1`. With the other reference changes going in, that name probably becomes ambiguous or resolves to the wrong form. The splash should reliably show the shared common wait form, so the form still builds and behaves consistently.

In the designer initialisation, `splash` is created as a `SplashScreenManager` with `typeof(WaitForm1)`. The type is resolved through whatever namespaces are in scope. Other files are gaining usings for `GalvaTec.Core.Core` and `GalvaTec.Info.Core.FileOut`. So the bare name is probably at risk of clashing with, or losing, the form I actually want. That form is the one in `GalvaTec.Common.Control.CommonView`. I still need to check which candidates exist and whether any local `WaitForm1` is going away.

Qualifying the name fully inside `typeof` fixes the binding without adding a using to the designer file. That matters because the designer may regenerate its using list, and a new using could itself cause fresh ambiguities. The other arguments to `SplashScreenManager` stay the same. A test should open the form, trigger the splash, and confirm the instance shown is the common `WaitForm1`.